The equip handlers still read the current session through GameContext.Session. The rest of the project is moving session access to GameFlow.Session. Having two homes for the active session risks the equip checks reading different state from other code. This handler should use GameFlow.Session as well.

Today the skill-card branch of this handler works in three steps. It parses the key with CardDraw.ParseCardKey. It then returns early if the session's object config _equipType does not contain the card's tag. It also returns early if the session already has three or more equips and lacks the card's first tag token. Only after passing both checks does it call Equip(guid, false), refresh "self" and play the sound. Every one of these reads goes through GameContext.Session. I am only changing where the session comes from, to GameFlow.Session. The order of the checks, the >= 3 threshold, the separator characters and the refusal paths all stay as they are.

I am not adding a forwarding alias on GameContext. Sibling handlers across the backpack and equip code are making the same swap, so it is cleaner to finish the move everywhere. Remaining GameContext.Session references elsewhere still need a grep. A test should check two things. First, equipping a skill card with a mismatched tag still does nothing. Second, with three equips, a card whose first tag is not held is still refused.